Two party-battle tests, the one checking that the party ends when all the player's cards reach bingo and the one checking that too few tickets is refused at no cost, each repeat the same five steps. Both set the ticket count, clear the free-play-of-the-day flag, open card select, ask for two cards and wait. The duplication makes the tests harder to read and easy to let drift apart. The two tests should share that setup, differing only in the ticket count, and keep exactly the same behaviour as today.

Right now ThePartyEndsWhenAllThePlayersCardsHaveTheirBingo and TooFewTicketsIsRefusedAndCostsNothing each inline the same sequence. They set SaveData.instance.data.ticket and reset NewPartyBattleInfoManager.ticketLoginBonusFlag to 0. They then send OpenCardSelect and PlayBattle with "2" to NewPartyBattleInfoManager, and wait 7 seconds. The only difference is the ticket value, 2 in one test and 1 in the other. I'll pull that into a small static helper in the test class that takes the ticket count. It sits next to the existing helpers, near the one that waits 2 seconds. A short comment will say it asks for a two-card party with no free play of the day.

I'm leaving the card count hardcoded rather than making it a parameter, because both callers want two cards. A more general helper would only add noise until a test needs a different count. The order of steps must stay exactly the same. The ticket flag has to be cleared before the card select opens, or the free play could mask the ticket cost. The 7-second wait also stays as it is, since the following asserts depend on the scene having settled. The bingo test still seeds UnityEngine.Random with 3 before calling the helper, so its outcome is unchanged. No new test is needed. Both existing tests should keep passing with the same assertions: the NewPartyBattle scene in one, and StageSelect000 with the diamond shop open and matching closed in the other.